The desk name only gets looked up when a dongle appears after no dongle was present. Two cases break this. If the first report fails, for example because the server is down, a later successful report never fetches the name. If one dongle is swapped for another without a gap, the old desk name stays. The desk name should match the dongle that was last successfully reported, so users always see the right desk.

In the server update path, the lookup through getDeskNameByDongleId runs only when deskStatus.getDongle() is non-null and previousDongle is null. That condition describes a transition from no dongle to some dongle between ticks. It does not describe whether the server has ever learned the current dongle. A failed first update moves previousDongle forward, so on the retry the transition has already been used up and no lookup happens. A direct swap from DONGLE_1 to DONGLE_2 never passes through null, so the name from the first desk stays. My fix is to remember the dongle from the last successful sync in a new lastSyncedDongle field. I set that field after each successful sync, then look up the name whenever the current dongle differs from it, comparing with String.Equals so nulls are handled. On removal the name is still reset to null and the field becomes null, so plugging the same dongle back in triggers a fresh lookup.

The loop test needs to cover both cases. I fetch a free port through getRandomUnusedPort and keep the server off while the first update runs, then assert that the desk name is still null. After that I start the server on that same port. The next update has to give "Desk 1". A later swap to DONGLE_2 has to give "Desk 2" right away. The update counts move to 2 and 4, and the final check becomes that SERIAL2 is released.